After the fall boss dies, the test walks the hero straight to the cellar key. From the fight the direct path runs into the stairs at the centre of the room, so the key can be missed. The test should reliably reach the key and see the cellar unlock.

Right now, once DuoluoBenshen is killed and the test checks that load_Data_Key is still false, it walks straight from where the hero stands to Ctrl_Creat.ctrl.DiJiao_Key's position. Then it waits 0.5 and expects "已解锁地窖" in mubu/Text. That straight path starts wherever the boss fight left the hero. Probably it crosses the stairs at the room's centre, which block the walk or pull the hero onto them, so the key pickup doesn't happen. This seems more likely now that fights elsewhere are done with real strikes rather than direct damage, so where the hero ends up varies.

I'll add a first leg. The hero keeps his current x and walks to y 7, moving down and away from the fight and clear of the stairs, then walks on to the key. That keeps things in how a player moves, instead of teleporting, and the existing assertions stay as they are. It still needs a look whether y 7 is clear for every x the fight can leave him at. The test should still pin down the unlock text, the saved key flag, and the later upload of 小明's time of 300.